The window-sill dimension code is hard to read in places. It builds the window label, height then sill in millimetres, into a throwaway local variable and then returns that variable. Other files in the same cleanup fix typos and misleading names. The label text must not change.

For windows, the branch reads the height and the INSTANCE_SILL_HEIGHT_PARAM value. It converts both with Utils.ConvertToMillimeters, rounds them and formats them as "{0} ({1})". The result goes into a local named res, which is returned on the very next line. That local adds nothing. I'll return the string.Format call directly, so the branch reads the same way as the comment above it. This fits with the rest of the tidy-up: Toogle becomes Toggle, installerPrinterNames becomes installedPrinterNames, the unused Application alias goes away, and message1 becomes unitsMessage.

Behaviour must stay the same. The format string, the rounding and the unit conversion all stay as they are, and the door branch and other categories are untouched. I don't need to change any callers. A test should pin the output for a known window, for example "1500 (900)" for a window 1500 mm tall with a 900 mm sill, both before and after.